The SVG export writes a root svg element with no SVG namespace declaration. Many viewers and browsers refuse to render the file, or treat it as generic XML, when it is opened standalone. Exported files should display correctly in standard SVG viewers.

The exporter writes the XML prolog, a generator comment and the SVG 1.1 DOCTYPE. It then opens the root element with only height and width attributes, taken from height and widthkontrols. Without a default namespace, a standalone .svg file opened in a browser is parsed as plain XML, so nothing is drawn. The DOCTYPE alone does not fix this, because namespace resolution does not depend on it.

The smallest fix is to declare the standard SVG namespace as the default xmlns on the root element, quoted with the same q helper as the other attributes. Child elements then inherit the namespace with no further edits, so the body stays as it is. Other exporters in the project probably write svg roots the same way and still need a look. A test should check that the generated root element carries the SVG namespace and that the file parses as SVG.